A payment instrument's Amount can exceed what its referential maximum allows. Today only the derived ReferentialAmount is capped, so the stored amount in bolívares stays inflated and flows into the payment as is. Likewise, the amount applied to an invoice can exceed its balance after retentions. The amount itself should never pass these limits, so payments and pending balances stay consistent.

Right now OperationPaymentInstrumentDto stores Amount untouched, and ReferentialAmount computes Math.Min(Amount / ExchangeRate, MaxReferentialAmount). Anything that reads Amount instead of the referential value sees the uncapped figure. I want the cap applied when Amount is set: clamp it to MaxReferentialAmount * ExchangeRate, and let ReferentialAmount become a plain Amount / ExchangeRate. Keeping the Math.Min only in the getter, as the code does now, would leave Amount and ReferentialAmount disagreeing. The same idea applies to MontoAbonado on the invoice DTO: clamp it to the saldo minus retenciones and retención IVA.

The catch is that the setter reads MaxReferentialAmount and ExchangeRate when it runs. In an object initializer that sets Amount first, both are still 0, so Math.Min(value, 0) silently stores 0. So every initializer has to set Amount after those two properties. Here that means the Transfer helper and the advances instrument in the overpayment test. Other call sites probably need the same check. Changing ExchangeRate or the maximum later does not re-clamp, and a zero ExchangeRate still divides by zero in ReferentialAmount. Tests should pin down that, with rate 10 and max 100, an Amount of 5000 becomes 1000 with referential 100. They should also check that an oversized MontoAbonado drops to the remaining balance and leaves SaldoPendiente at 0.